The flick-input handler is hard to read, and that makes its shot tuning risky to change. The base shot speed sits in a variable whose numbered name says nothing about its role. The mouse position captured when a drag starts has a meaningless numbered name too. There is a redundant cast on the trail renderer lookup and a throwaway copy of the ball index. I want these read clearly so the speed formulas and touch handling can be followed at a glance. Shot speed, ball texture, trail and input behaviour for every ball type must stay exactly as they are.

In HandleCapturingInput, a local named mSpeed1 is set to -1200 in both the touch path and the mouse path. It is then added to a multiplier times the swipe speed in each case of the ball-type switch: mfspeedmultiplier2, mfspeedmultiplier3, mfspeedmultiplier1, or the literal 3.5f. So mSpeed1 is the constant offset every shot speed builds on. The "1" suggests there are others, but there is only this one. I'll call it baseSpeed, which matches how the formulas use it. The declaration becomes "float speed, baseSpeed". Every assignment and every use in both input paths has to move together, or the code won't compile.

In the mouse Idle state, Input.mousePosition is read into vpostouch11. That value seeds mvTouchStart and mvTouchMove once the pointer lands within the square around the ball's screen position. I'll rename it touchPos. It is a local used only inside that case block. Nothing else in the method should declare a touchPos in an overlapping scope, but I'll check before I rename so I don't introduce a clash.

Two small simplifications sit in the same method. GetComponent<TrailRenderer>() already returns a TrailRenderer, so "as TrailRenderer" changes nothing. If the component is missing, the call returns null and setting enabled fails in the same way with or without the cast, so dropping it keeps that behaviour. In the touch path, "int index = ballIndex; switch(index)" copies the field only to switch on it. A switch evaluates its expression once, and the case bodies already index ballsTexture with ballIndex directly. Switching on ballIndex is therefore equivalent, and one local goes away.

I'm deliberately not moving the -1200 to a field or merging the duplicated per-case speed logic between the two paths. Either would be a structural change that could alter timing or tuning. This pass should be renames only, so a reviewer can confirm the behaviour is identical. I'm also leaving the comments alone, including the one noting that the case 3 swipe check is unreachable as written. Fixing that is a behaviour change and belongs in its own task.

Other scripts are getting the same kind of cleanup alongside this one. Examples are the misspelled lateral-velocity flag in the flick item handlers and the single-letter progress variable in the GUI animation coroutine. Those are independent of this file. Nothing here renames a public member or serialized field, so inspector-assigned values and prefabs are unaffected.

A test should pin down that shot results are unchanged. For each ballIndex and a fixed swipe distance and time, in both the touch and mouse paths, the computed speed, mvWorldAngle and ball texture should match what they are now. Flicking should still enable the trail renderer. In the mouse path, a press inside the region around the ball should still set mvTouchStart and mvTouchMove to the mouse position and move meFlickStatus to CapturingInput. A press outside it should leave the status Idle.